Two market bugs. When a resource's market change runs for several passes, each pass picks new resources. The several steps get spread across unrelated resources instead of building on the ones first picked and adjusted for rovium. Also, the check that ends a trend after 8 hours fires for any absence longer than that, even one far beyond 16 hours. Market movement should stay consistent and predictable.

In the loop over `marketChangesInt[j]`, every iteration re-enters the `doWhile1` selection. So pass `i` draws a fresh set of resources and throws away the ones whose change was already drawn and corrected for rovium in the previous pass. I want the draw to happen only when `i == 0`, with later passes reusing those resources. I'll wrap the whole selection block in that guard rather than move it out of the loop, so the per-resource change logic after it stays where it is. A test should check that with a count above 1, every pass touches the same resources.

The trend check calls `MarketEventEnd()` and yields whenever `System.DateTime.Now` is past `marketCurrentEventStartTime.AddHours(8)`. I'm limiting it to the window that also requires now to be no later than start plus 16 hours, and updating the comment to match. Absences past 16 hours are probably handled by another branch, and I still need to confirm that path really exists. Tests should cover both edges: just over 8 hours, and just over 16 hours.